On Mono, and wherever else the WPF assemblies are missing, the Standard UI fails when it handles a menu command. The command handler names ElementHost, so the method cannot even be compiled. The UI should keep working there and simply skip WPF-hosted content. Where WPF is present, behaviour should stay as it is.

When a menu item is clicked, OnItemClicked takes the focused window's Control, or the current editor's Control, and tests it with `obj is ElementHost`. If it is one, it passes the hosted Child on. That type test sits in the method body. So on a runtime without WindowsFormsIntegration, the JIT has to resolve ElementHost when it compiles OnItemClicked, and the whole click path breaks even for plain WinForms controls. The other framework classes are being split the same way, behind the same check of whether WPF can be loaded.

I'll move the ElementHost test into a small static helper, HostedChild, which returns the child or the object itself. OnItemClicked then calls it only when Wpf.IsAvailable is true. A type check inline can't work, because any mention of the type is the problem. Both call sites, the focused window and the CurrentEditor fallback, need the guard. A test should check that WPF children are still unwrapped, and that on a runtime without WPF a WinForms control is passed through untouched.